Personal folders in the folder tree show the wrong icon. The image index comes from a folder's own object value, but a personal folder's icon should reflect the kind of object it holds, as the menus and inheritance already read it. Regular tree items should keep their current icons.

Right now, after pruning and calling AcceptChanges on dtTree, I add an IMAGE_INDEX expression column computed as OBJECT + 1 for every row. That is fine for ordinary items. For rows with IS_P_FOLDER_ITEM = 1, though, the type that matters is the folder type, meaning the type of object the folder holds. The menus and inheritance read that from OBJECT_CATEGORY, so the icon and the behaviour disagree. I could fix up the index in code after the table is built, or patch each consumer. An expression column keeps it declarative and recomputes whenever rows change, so I'll make it IIF(IS_P_FOLDER_ITEM = 1, OBJECT_CATEGORY, OBJECT) + 1.

There are edge cases to watch. OBJECT_CATEGORY has to exist in dtTree's columns and must not be null for personal folders, or the expression gives no usable index. That still needs a check against the query that fills dtTree. A test should assert that a personal folder row's IMAGE_INDEX equals its category + 1 and that an ordinary row's stays OBJECT + 1.